The stat link list teardown helpers name their parameters misleadingly. ClearStatLinkList and ClearStatLinkNodes take a std.StatLinkList* but call it "tree". DestroyStatLinkListNode takes a std.StatLinkNodeAllocator* and also calls it "tree". The structure is a doubly linked list with a head sentinel, not a tree. That mislabel makes the raw offset arithmetic harder to follow and invites wrong assumptions when someone touches the teardown order. The parameters should be named for what they actually are, so the code reads as list and allocator handling. Behaviour must not change.

ClearStatLinkList first calls ClearStatLinkNodes. It then reads the head pointer at offset 20 and destroys the head's next and previous link slots through the allocator at offset 12. It then frees the head through the allocator at offset 8 and nulls the slot at offset 20. ClearStatLinkNodes reads the head, points its next and previous back at itself, and zeroes the count at offset 24. It then walks from the old first node until it reaches the head, destroying and deallocating each node. This is a circular doubly linked list with a sentinel. The parameter name "tree" describes none of it.

DestroyStatLinkListNode is worse. Its first parameter is a std.StatLinkNodeAllocator*, not even a list, yet it is also called "tree". The body only calls StatLinkNodeNoOp(node) and never reads the allocator. The name gives no clue what the caller passes. The caller in ClearStatLinkNodes passes the allocator at offset 8.

The fix is a rename only. In the two list functions "tree" becomes "list", and in DestroyStatLinkListNode it becomes "allocator", matching the declared types. I could also add typed field accessors in place of the byte offsets. That would widen the change and risk getting an offset wrong, so I keep the offsets and the call order exactly as they are. The existing comment about nodes being freed before the head sentinel still holds and stays. Elsewhere the doc comments for ClearCharacterStatList, ClearElementLinkList and ReleaseBonusList are being reworded from "tree" or "table" to "list". This rename keeps the vocabulary consistent across those related helpers. The state-reset renames in the other file are unrelated in substance, but they belong to the same naming cleanup.

There are no edge cases in the logic, because nothing executes differently. The one thing to watch is that every use of the old name inside each body is replaced. A missed one would fail to compile, or in C# could bind to some other identifier in scope, so I'll make sure none remain. Callers pass arguments by position, so they need no change. I should still check that nothing uses named arguments with "tree:" for these functions, since C# allows that and it would break.

A test should pin down the teardown behaviour, which this change must leave alone. Build a list with a few nodes and call ClearStatLinkNodes. The head's next and previous should point at itself and the count at offset 24 should be zero. After ClearStatLinkList, the head slot at offset 20 should be null. An empty list, where the head's next is already the head, should clear without freeing any node. Those same assertions should pass before and after the rename.